The console driver that plays the phone for the app accepts menu, tap, row, pin, type, day and back, but there is no way to pull a list down to refresh it. So the refresh path can only be reached by calling the page model directly, never the way a user reaches it. I want a "refresh" gesture that pulls the current screen's list down, and a friendly message when the screen has no such list.

Right now the input loop switches on the gesture word and falls through to a default that prints the accepted gestures. Its catch turns ArgumentOutOfRangeException, FormatException and InvalidOperationException into "no such thing on this screen". For refresh I want to go through the ListView rather than invoke the refresh command on HomePageModel. Calling the command skips the control's own IsRefreshing handling and whatever binding ties it to IsBusy, which is exactly what a pull-to-refresh exercises. So the gesture finds the ListView named "listView" on the current page and calls SendRefreshing on it. The usage text in the default branch and the gesture list in the header comment both need the new word.

FindByName returns null on a page that has no element called "listView", and the next call then throws NullReferenceException. Rather than checking each lookup, I add that exception to the catch filter so the user gets the same "no such thing on this screen" reply as for a bad index. The cost is that a real null bug inside a handler would be reported the same way. A test should do the pull through SendRefreshing, wait until the app is idle, then check that both list.IsRefreshing and home.IsBusy are back to false and that the refreshed sessions show up.